Plug-ins built on the workspace plug-in base have no shared way to reach the computer control service that the program was started with. Code that needs it has to query the global service container itself and cope with a missing service in its own way. That means repeated lookups and unclear failures when computer control isn't available. I want one place on the workspace base that hands back the computer control service and fails with a clear message when it's absent. While in these files, the using directives that are no longer needed should also be tidied up.

Right now WorkspacePlugIn exposes a TextChanged event and the lazy VerbState, but nothing for computer control. Any workspace plug-in that wants IComputerControlImplementation has to go to ServiceContainer.GlobalInstance on its own, and each caller decides separately what to do if the service was never registered. I'll put a small static helper on the base class. It calls GetServiceOrDefault for IComputerControlImplementation and throws an InvalidOperationException with the text "Computer Control not available." when the result is null. It doesn't depend on instance state, so static fits. I'll make it protected internal so subclasses can use it, and so can other code in the same assembly that isn't a plug-in. Some other files are gaining a using for the Workspace namespace, probably so they can reach this helper, but I still need to check those call sites. I chose to throw rather than return null so that a missing service fails at the lookup, with a readable message, instead of later as a null reference somewhere downstream.

The main edge case is a setup where computer control genuinely isn't registered. The helper will then throw. Callers that can legitimately run without computer control must either check availability first or handle the exception. I need to review each caller with that in mind. The summary comment on the helper currently says that none means not available. The code throws instead of returning none, so I should make sure the wording reads as intended.

I'm also dropping using directives from this file that look unused: the Framework.Settings, ComponentModel.Messages, GridViewer.ComponentModel and Platform.Accounts namespaces, and the Image alias to SyreVan.Media.Image. A build will confirm that nothing in the rest of the file relied on them, especially the Image alias. A test should pin down two behaviours. With a computer control implementation registered in the global container, the helper returns that same instance. With none registered, it throws InvalidOperationException with the stated message.